When a recognised named argument appears twice on a command line, the token after the second occurrence gets misread: the parser keeps waiting for a value and swallows later tokens. A repeated name should keep its first value, and the token right after it should be consumed as that repeat's value rather than leak into anything else.

In ParseNamedArguments, a recognised name sets valueOnNext and currentNamedArg, and the next token goes to _namedArguments via TryAdd. The flag is cleared only when TryAdd succeeds. For a repeated name TryAdd returns false, so valueOnNext stays true. Every following token is then offered to the same key, fails again, and is silently dropped. A later recognised name is never looked up, and later positional tokens never reach the extra-argument list. The doc comment even describes this sticky flag as intended, but it is what causes the problem.

The fix is to call TryAdd purely for its first-wins effect and then clear valueOnNext no matter what it returns. The first value is kept and exactly one token is consumed. The doc comment needs rewording to match. A test should give a repeated name with two values, then another named argument and a positional token. It should check that the first value wins, that the second named argument parses, and that only the trailing positional token ends up as an extra argument.